When a workspace is named in the workspace manager, the name dialog accepts a name that another workspace already uses, because it only rejects blank and overlong names. Legacy imports also show a progress window with no way out, so a long copy cannot be stopped. Duplicate names should be refused and the user should be able to cancel an import.

The interface's name dialog, ShowNameWorkspaceDialog, loops only while the trimmed name is blank or too long. The implementation even carries a comment saying it does not check for an existing name. The view model already has DoesWorkspaceNameExists, so the simplest route is to let the caller pass a predicate. An optional Func<string, bool> IsInvalid keeps other callers unchanged, and the dialog keeps looping while it returns true. Baking a workspace lookup into the provider would duplicate the view model's knowledge. A null predicate must mean no extra check.

ShowImportProgressWindow hard-codes CanCancel to false. I am adding an optional Action onCancel. When it is given, the window enables Cancel and registers on the window's CancellationTokenSource. That registration first sets CanCancel back to false on the dispatcher, so Cancel is offered only once, and then calls onCancel. The two import call sites pass copyCancellation.Cancel. Cancel only asks the caller to stop. Disposing the handle still closes the window, and the disposal comment needs rewording to say so. The registration should probably be disposed with the handle too. A test would ideally cover a duplicate name being refused, but the dialog is a WPF window, so that is hard to test here.